The presenter's word-submit handler and the new-turn handler each repeat work that existing state already covers. Submitting a word re-copies each tile's board cell, even though the tile's view already keeps that in step. Both spots should rely on that state, with no change in behaviour.

When a turn starts, the presenter stores whether the local client owns it in _isLocalTurn. On the very next line it then calls _client.Player.Equals(player) again to decide whether to enable passing and tile moves. I'll branch on _isLocalTurn so the two can never drift apart.

In MoveSubmit, every tile whose CellView.IsBoard is true gets tile.Tile.Cell = tile.CellView.Cell before it is added to the move and to _lastWordMove. My understanding is that TileView.CellView already writes the cell through to Tile.Cell whenever a tile is placed. If so, the assignment is dead, and I'll drop it and update the doc comment to say the cell is already set. I still need to check TileView.CellView's setter to confirm it really does this on every path, including drag-and-drop and PlayerMoveDenied returning tiles to the rack. Otherwise submitted moves would carry stale or rack cells. A test should place tiles on board cells, submit, and check that each tile in the move names the right board cell.